In the snap-point lookup code, a local variable in AddPoint is named SortedList, although it holds a SnapList. That clashes with the framework type name and misleads readers. The window bounds also carry redundant float casts. Clean these up for readability without changing behaviour.

AddPoint fetches or creates the SnapList stored under a location key, adds it to the dictionary when it is new, and then appends the point. The local that holds it is called SortedList. That reads like the collections type and hides that the value is just the per-location SnapList. I'll rename it to list. A plain local name is enough, because the method is short and the type is obvious from the assignment. Further down, minWithin and maxWithin are computed as fromLoc plus or minus mmWithin with explicit float casts. fromLoc is a float, so the casts look redundant. I still need to confirm mmWithin's declared type first, because if it were a double the cast would be needed.

This is part of a wider tidy-up of misleading names and redundant expressions, so I am keeping it purely cosmetic. No lookup logic, tolerance handling or scan order should change. Existing tests of snap lookup within tolerance, including the whole-range linear scan path, should pass unchanged. No new test is needed beyond confirming the code still compiles and AddPoint still groups points by identical location.